Gamut data exported from the image quality window uses capitalised keys (Name, X, Y, Lum), but the .nicc gamut file and its importer use lower-case "name", "x", "y" and "lum". Exported gamuts should round-trip through the .nicc importer, and gamut files should load back with their values intact.

Right now ColorGamut.Name and the X, Y and Lum properties of OneColorPoint have no Newtonsoft attributes, so Json.NET writes them under their C# names. Its default contract resolver is case-insensitive when reading, so loading lower-case keys into these classes probably already works. Writing is the problem: an exported gamut comes out as "Name"/"X"/"Y"/"Lum". The comment I'm adding says the .nicc importer reads the lower-case names, so what we write has to match that format.

Renaming the C# properties would break every caller. A global naming strategy would also change RedPoint and the other fields that I'm leaving alone. So I'll put a JsonProperty attribute with the lower-case name on each of the four properties. [Serializable] stays, and binary serialization ignores these attributes. A test should serialize a gamut, check that the lower-case keys appear, and deserialize it back. It should confirm Name and each point's x, y and lum survive the round trip.